The core project no longer builds against the updated data and service layer. Enum member names and some method signatures there have changed. The app should compile again and keep the same behaviour for pet-type preloading and for when the curbside order screen opens.

Today this file imports Solvonix.Core.Helpers.Csv, which it probably no longer needs and which may not exist any more. It calls SolvonixStaticDataService.GetPetTypesListAsync() with no arguments. It opens the curbside screen only when curbsideStatus is non-null and CurbsideOrderStatus is not Unknown. In the updated layer, the "no live order" value is named NONE. Other view models are moving from NotInQueue and from CompleteCareButtonActionTypes.Unspecified to NONE as well, so I'll use NONE here. The existing comment says an unknown status means there is nothing live to show, so the meaning carries over. I still need to confirm that NONE is the value the service returns when no order exists.

GetPetTypesListAsync now takes a parameter. I'll pass null to keep it a plain preload of every pet type. I need to check that null really means "no filter" in the service. The call stays a preload ahead of navigating to IntroStep1ViewModel. Other callers elsewhere need the same adjustments. A test should check that a NONE or null status never presents the curbside screen, and that any other status does.